The PoliceMenuV tests define a shorthand property named `Player` that actually returns `Game.Player.Character`, the ped. Right next to it, the tests also use `Game.Player` itself, for example `Game.Player.CanControlCharacter`. That makes the code misleading: a reader sees `Player.Health` or `Player.Position` and assumes it means the player object, when it is really the character ped. I want the shorthand renamed so its name says what it returns, and every use in the test class updated to match. No test behaviour or assertion should change.

The test class holds the loaded scripts in a field. It also has an expression-bodied property of type `Ped` called `Player`, which returns `Game.Player.Character`. Almost every test reads state through that shorthand. That includes model name, health, armor, bloodiness, current vehicle, position, weapons and the active task. The name clashes with the game's own `Game.Player`, which the arrest test uses directly through `Game.Player.CanControlCharacter`. In that test, two lines apart, `Player` means the ped in one place and the player in the other. That is the confusion I want gone.

I'll name the property `Character`. It matches the member it reads from on `Game.Player`, so `Character.Position` reads like `Game.Player.Character.Position` with the prefix dropped. I thought about `Ped` instead. But `Ped` is also the property's type name, and `Ped Ped =>` would shadow the type inside the class and read oddly. I also thought about deleting the shorthand and writing `Game.Player.Character` everywhere. That would make many assertions longer for no real gain, so I'll keep the shorthand and only rename it.

The rename is mechanical, but I have to catch every use. The uses are the sheriff model check, the health/armor/bloody assertions after "crash", the spawned police car checks, and the car repair test. Then the siren toggles, the custom colour checks, the weapon ammo dictionary and `InHand`, and finally the hands-up task and the two teleport positions. `Game.Player.CanControlCharacter` must stay as it is, because it really does mean the player. After renaming I'll build to make sure no old reference is left in this class. The property is private to the test class, so nothing outside it should depend on the name. I still want a quick search to confirm no helper or partial class refers to it.

One thing to check is whether `Character` clashes with anything already in scope through the usings. The `using` directives would need a look for a type or static member called `Character`. If there were one, a member access like `Character.Health` could resolve in a surprising way. Inside the class the property should win, but I'd rather confirm than assume. `Vehicle car = Character.CurrentVehicle;` and similar lines should bind to the property with no cast.

No test's meaning should change. The assertions are the same values against the same objects, such as "S_M_Y_SHERIFF_01", 100 health and armor, the "POLICE" model with mods at 4, and `Color.MediumBlue`. The siren subtitles and weapon hashes stay the same, as do the "HandsUp" task with duration 10000 and the two exact teleport vectors. The `Send` and `Open` helpers are not touched.

For verification, the whole test class should compile and pass exactly as before. A rename that changed any result would mean a binding went wrong. I don't need a new test, since nothing about behaviour changes. The real check is that the suite stays green and that a search finds no bare `Player.` left in this class except the `Game.Player` uses.